Calling Dispose twice on a transaction throws an ObjectDisposedException, and the exception even names AseConnection. That breaks the usual IDisposable expectation, for example a using block around a transaction that was already disposed. Repeated Dispose should simply do nothing. Also, with tracing on, Commit's exit trace should fire while the transaction is still attached to its connection.

Right now Dispose(bool) checks `disposed` and throws ObjectDisposedException("AseConnection") on any second call. Because the public Dispose() calls Dispose(true) before System.GC.SuppressFinalize, a throw there also skips SuppressFinalize. The existing comment admits this. IDisposable callers expect a second Dispose to be harmless, so I'll make the early check return quietly. That also makes the SuppressFinalize caveat obsolete, so I'll drop that comment and rewrite the summary on Dispose(bool). After Commit or Rollback, `_conn` is null, so Dispose in that state still only marks the object, and a second Dispose now returns. A second Commit or Rollback should still throw, and I'm leaving that path alone.

In Commit, `_conn` is set to null before OnTraceExitEvent("Commit", null) runs. So any trace handler that looks at Connection probably sees null. I'll clear `_conn` after the exit trace. Tests should cover: a double Dispose that does not throw; Commit followed by two Disposes; Connection being null only after Commit returns; and a second Commit still throwing.